In the SQL helper class under ImportJPK.Tools, the GetDatabases and GetUsers methods build their result lists in local variables named `temp` and loop over rows named `r1`. These names say nothing about what the code holds, so the methods are harder to read and review. Give these locals names that describe their contents, and leave the behaviour of both methods exactly as it is.

GetDatabases opens a connection and reads the "Databases" schema table. It copies each row's "database_name" value into a list called `temp`, and returns null from the catch block if anything fails. GetUsers does the same kind of copy from column 0 of its `data` table into another `temp`. In both, the loop variable is `r1`. Neither name tells a reader what the collection holds, and `r1` suggests there might be an r2 somewhere, which there isn't. I'll rename the lists to `databases` and `users` and the loop variable to `row` in both methods.

This is purely a local rename. The method signatures, the connection-string setup, the column lookups, the `Close` calls and the null return in the catch stay as they are. Callers see no difference, so nothing outside these methods needs to change. Extracting a shared helper to turn a DataTable column into a list would also be possible, but that would change structure and goes beyond a readability fix. No new test is required. Any existing tests, or a quick manual run listing databases and users against a server, should return the same values as before.